Two UI tests open the mission window the same way. TheMissionWindowsTabsSwitchPagesAndTheMainPageShowsTheChapter and the NPC dialog round-mission test each click the side bar's chapter button, wait for window 82 to open, and take its AttributeList of pages. That logic is copied in both places. If the button path or window id changes, both copies have to be fixed. One shared way to open the window is wanted.

Right now the mission test clicks SideBar + "/Panel/MainPanel/MissionRoot/GameObj18". It asserts with Game.FramesUntil over 100 frames that MissionWindow is open, then takes the window's AttributeList through UIManager.GetUIByUIInfo. The NPC dialog test repeats those three steps almost word for word. It uses the literal 82 where the mission test uses the constant, and it has the same failure message. This duplication is why the two can drift apart. The mission test class already owns the MissionWindow constant and the SideBar path, so the steps belong there. I'll put them in an internal static helper that returns the pages list, so both tests can use it.

I'm keeping the helper in the test class instead of a shared utility. The constant lives there, and only these two tests need it. Keeping the 100-frame wait and the message text means a failure reads the same as before. The NPC test then calls Job12MissionTests.OpenTheMissionWindow() and drops its magic 82. The helper has to be internal, not private, for that call to compile. Both tests should still pass unchanged. The tab-count and page-visibility asserts, and the daily "Round 1 of 20" label check, still run against the returned list.